When a device file fails to open, its tab still sits in the workspace marked as selected, and it keeps answering file events as if it held a device. When another file then triggers the TDB export, this dead tab responds too, even though it has nothing to export. A tab whose load failed should stay out of file events entirely and leave the export to the files that actually opened. It should still report the failure through its open results.

Today, assigning Filename on the SIL2 file view model tries to load the device. If that fails, _filename is set to null and OpenResults records why, and the setter returns. That is the end of it. The view model is still subscribed to the event aggregator's file events, and the file view handler marks the new tab IsSelected before it loads the file. So the failed tab stays selected and probably answers ExportTdbEvent while holding no device. That is the likely crash or bogus export when another file's header publishes the export.

The simplest fix is to call Cleanup() in the failure branch, right after nulling the filename. I expect Cleanup to drop the event subscriptions, but that needs a look to confirm. I could instead add a device-null guard to each event handler, or clear IsSelected. Clearing IsSelected changes what the tab shows to the user, though, and guards would be repeated across every handler. Unsubscribing once states the intent: a tab that never opened takes no part in file events. The Filename doc comment should say so.

The test registers a fresh EventAggregator in the ServiceLocator and builds the view model with IsSelected true, matching the handler's order. It then assigns a path to a missing file. It asserts that Filename is null and that OpenResults.Condition is Error. Finally it publishes ExportTdbEvent, and that publish must not throw. Separately, bus-interface replacement needs the telegram tree rebuilt, so it gets handled alongside this.